PayrollStartViewModel_NS is cluttered with explicit casts that add nothing, such as casting null to string and the new view models to the interface types the methods already return. They make the code harder to read. The noise should go, with behaviour left unchanged.

The constructor passes null as (string) and the ResourceIcon as (BaseIconViewModel) to the ListDetailViewModel base. CreateDetail casts the new PayrollItemViewModel_NS to INavigationChild. CreateSideList casts _sideList to INavigationChildCollection. The return casts are upcasts the compiler already does implicitly, so dropping them changes nothing. The null cast matters only if it picks an overload. An untyped null resolves to the same constructor only if no other base overload could take it in that position as well or better. I still need to check the base class's overloads before I remove it.

The same cleanup is going on across the codebase. In some places, like CrewPayrollAllotmentSummaryViewModel and AddEditPropellerPitchViewModel, a (BaseIconViewModel)null cast is kept. I take that as a sign that a cast should go only where removing it leaves resolution unambiguous. There is no behaviour to test here. A clean build with no ambiguity errors, and the payroll screen still opening with its side list and detail, is enough.